When two documents share the same original file name, their temporary files land at the same path in the temp folder. The later one deletes or overwrites the earlier one, so the earlier document's content is lost. Each document should keep its own temporary file.

The constructor builds _filePath by joining Path.GetTempPath() with Path.GetFileName(originalFileName). Every document with that name therefore resolves to one file. If the file already exists, the constructor deletes it before writing. The cleanup code deletes _filePath, so disposing one document can also remove the file another live document still relies on. The factory's doc comment states the overwrite outright.

I want to keep the original file name, because downstream code or users probably see it. So instead of mangling the name, I'll give each instance its own folder, named by a new Guid in "N" format, under the temp path, and put the file there. The existing File.Exists/File.Delete guard becomes effectively dead but does no harm. Cleanup has to delete that folder recursively after deleting the file, otherwise empty folders pile up in temp. I take the folder from Path.GetDirectoryName(_filePath) and check Directory.Exists first. The factory's doc comment needs updating too. A test should create two documents with the same name and different bytes, then check that each path is distinct and holds its own content. After cleanup, both the file and its folder should be gone.